The native sign-in component cannot add its own product token to the user agent that BridaFen sends with its sign-in requests. It needs a way to append a suffix once, read the resulting user agent back, and have later requests carry it.

The native caller needs three outcomes from the new append call, and the test should pin them down through its return codes. A blank suffix such as a single space returns -1 and changes nothing. A real suffix returns 0, and the user agent read back through getUserAgent then ends with it. Appending the same suffix again returns 1, so repeated calls from the host do not stack copies. I am also extending the Host program with an optional third argument, so the append and the read-back can be exercised from the native side.

The return codes alone do not prove anything reaches the wire. So after appending, the test calls displayWidget(0, "bob", 1), which should return 9, and then checks the fake server's recorded requests. Some "/authn " line must contain " SignInTests/1.0 " with a space on each side. That way the suffix shows up as its own field and is not run together with a neighbouring one. The request probably arrives asynchronously, so I poll server.Requests with SpinWait.SpinUntil, bounded at 5000 ms, instead of asserting right away. I take a snapshot with ToArray on each check because the collection may be written to while it is read.